Several infrastructure tests assert things beyond the behaviour we mean to guarantee, or reach into the machine they run on. One writes and deletes keys under the current user's registry hive. Another checks exactly which exception type decryption throws for a file that was never encrypted, and whether an output file is left behind. A third pins the result of an IP-range ordering helper. These tests need a Windows user profile or bind us to details we do not promise. The suite should keep only the encrypt/decrypt round trip and the checks that are stable, portable and free of side effects.

Right now the encryption test does two things. It encrypts a small XML file, checks the ciphertext no longer contains "Station-7", decrypts it, and compares the bytes with the original. Then it deletes the output, decrypts the plain file, expects a CryptographicException, and expects no output file to exist. The same class has a Theory on InfrastructureUtils.IpAddressIsLessOrEqual with three address pairs, and a Fact that calls AnacondaUtility.GetCreateUserRegKeyData and SetUserRegKeyData on a fresh key under SOFTWARE\Nordanix Velneto\Tests in HKCU, then cleans up with Registry.CurrentUser.DeleteSubKeyTree.

The registry test is the clearest problem. It changes real user state and needs the Windows registry, so it cannot run cleanly on a build agent without a user profile or on another platform. The refusal half of the decrypt test ties us to one exception type and to a cleanup guarantee. Those are implementation details. What actually matters is that a round trip gives back the same bytes. The IP ordering theory covers a helper whose exact contract I would rather not freeze here. So I am dropping the refusal block and renaming the test to AnEncryptedFileDecryptsToItsContent. I am also deleting the ordering theory and the registry test completely instead of trying to mock the registry, since these units have nothing else that needs such a seam. After that, the System.Security.Cryptography and Microsoft.Win32 usings are unused and can go.

The same cleanup applies to sibling test files. The scanner test that feeds a plain XML file to GetScannerData asserts refusal in the same way, so it goes too. SetApplicationCultureSetsTheThreadCulture changes the thread culture as a side effect, so it goes, along with its System.Threading using. The AnaStrings lookup theory collapses to a single de-DE Fact, because the en-US case only repeated the same assertion. While I am in the challenge/response test, I am tightening it so it checks behaviour that matters, not just that the response is non-empty.

The tests that remain should pin down that the ciphertext does not contain the plain content and that decryption restores the original bytes exactly. The package header parsing assertions should stay as they are.